The enum that identifies MIDI channels is called ChoiceKind. That name says nothing about what it holds. The channel listeners, the binding contract, the meter code and the input tests all use it. Anyone reading this code has to guess that a "choice" is a MIDI channel. The type should be renamed so its name says that directly. Behaviour must not change.

Everywhere channels flow, the code uses ChoiceKind. In this file it is the element type of bindingsByName, keyed by binding name. It is also the cast in the level-update loop, where hoja.SetLevel receives (ChoiceKind)i for each route whose Channel has a volume in e.Settings.ChannelVolumes. Elsewhere, RaiseValue takes a ChoiceKind channel, and control.Canal is cast to ChoiceKind. IMidiBindings exposes KeyStates and GetControl in terms of it, and its doc comment talks about "choices of kind ChoiceKind". The name hides the meaning, so the fix is a pure rename to MidiChannel.

An alias or wrapper would leave two names for one concept, so I am renaming outright. That means updating every declaration, cast and generic argument: the binding dictionaries and the copy-then-iterate loop over KeyStates, the enumerator in the lock block, the _CH, _VU, _VUEnabled, _VULastValues, _Levels and _LevelFlags fields, the metered-range loop, the interface comment, and the test helper Send. The integer values and casts stay the same, so nothing should change at runtime. The existing input tests, once updated to the new name, should still pass unchanged. Any remaining references to ChoiceKind in files I have not checked will fail to compile, which is how I will find them.